The CAN29 servo cannot be positioned or read back over the bus. Its configuration can name the command number the node listens on, but the servo ignores it, and moving it or asking where it is does not talk to the node. The servo should take its command number from the configuration. A positioning request should go to the node, which answers once the position is reached, and should honour the locked state. Reading should return the node's reported position, or the last known one if the read fails.

Today the servo component has no overrides for loading from XML, setting a position or reading a position, so it probably falls back to whatever the base continual component does. The configuration already carries CmdNr (0x70 for the servo in the test setup, 0x5F for the axes), but nothing in the servo stores it. I add a short m_CmdNr field and override InitFromXML. It calls the base first and then reads CmdNr through MTBCtrlRoot.GetNumberAttribute, using the current value as the default. If a config leaves CmdNr out, the value stays 0, and that case probably needs a look.

The axis does the same job with subcommand 0x01 and a long position. I could copy its pattern, but the servo differs in two ways. It uses subcommand 0x02, or 0x12 when m_IsLocked is set, and its position travels as a short through ConvertCan29Data. A position outside the short range is therefore truncated. Both classes do the same bookkeeping: set the target, raise the target-changed event, reset the settled event, send class 0x19, mark the move failed if there is no answer, and otherwise update the settled state and handle sync mode. So I put that in a shared protected SendPositioning on the base and do not duplicate it. SetPositionCmd returns false right away if the base rejects the move. ReadPosition sends class 0x18 with only the CAN ID, decodes a short at offset 1, and returns m_Position when the read fails.

The tests should pin down three things with a stub node that answers class 0x18/0x70. A read decodes the short payload. A set position sends 0x02, or 0x12 when locked, with the configured command number. A missing answer leaves the servo unsettled with a failure error code.